When a player uses a card, the target picker offers every unit of the card's side, even ones outside the card's range or behind a wall. The server then refuses the card, but the client still plays the used-card animation as if it had gone through. Cards played from an equipment slot are also sent without a usable card index, so the server probably cannot tell which card is meant. Targeting should offer only units the card can really hit. A refused card should leave the scene unchanged and give control back to the player, and equipment cards should reach the server identifiably.

Right now `Prepare` builds the target list with `card.IsValidTarget(user, target)` alone. That only checks which side the card affects; it ignores distance and facing. `PrepareEquip` stores the slot in `_equipSlot` and calls `Prepare` with a card index of -1. In `WaitingConfirm`, `OnServerResponse` sets `_confirmed` for any response whose code is `OperationCodes.UseCard`, and the state machine then goes straight to `ShowUsedCard`. The client has no way to notice that the server said no.

So there are three separate faults. First, the picker offers targets the server probably rejects, because it knows nothing of the card's area or of obstacles. Second, a refusal looks the same as an acceptance and is animated as a real play. Third, an equipment card goes out with index -1, which the server probably has no means to resolve. For that last one I will encode the slot the way the server likely expects it: `ServerUnit.MAX_HAND + slot`. Then `_equipSlot` is no longer needed. Before dropping it I still need to check that nothing else in the class reads it and that `Send` passes the card index through as it is.

For reach I add an `IsInReach` check. It keeps the side test and then lays the card's area with `AreaFactory.Create(_card.areaType)`, initialised from the user's cell and `direction` with `MinRange()` and `MaxRange()`. The target's cell must fall inside that area. For every area type except `Round`, the target must also pass `BulletTracer.Trace` over the level map's `IsShootable`. I reuse the shared area and tracer code instead of writing a client-only distance check, so the picker agrees with the server's idea of reach. A second rule set would drift from the server's over time. The check returns false when either cell is null, which covers units that are not placed on the map.

For refusals, the agreed signal is that an accepted card answers with a `UseCardResponse` and a refused one with a bare response. `OnServerResponse` now ignores other codes, sets `_confirmed`, and records `_refused` from the response type. In `WaitingConfirm`, a refusal unlocks input and ends the logic without playing anything; an acceptance still calls `ShowUsedCard`. `MoveLogic` gets the same response handling. On a refusal it puts the scene unit back on the server's cell and facing. The two logics should stay consistent, since both send the same operation.

A test should check four things. A unit of the right side but outside `MaxRange`, or inside `MinRange`, is not offered. A unit behind a non-shootable cell is excluded for a line-type area but kept for a `Round` one. A bare `UseCard` response ends the logic with input unlocked and no used-card animation, while a `UseCardResponse` still shows the card. An equipment card sends `MAX_HAND + slot` as its index.